Tidy up small readability problems in the reminder parser. A helper ends with a conditional return that yields false on both branches, and a local holding the day of the month has a cryptic name. Readers stumble over both. Parsing behaviour must stay exactly the same.

The Chinese-number helper ends with `return s.Length > 2 ? false : false;`. Both arms are false, so the length test decides nothing. It also hints at a special case for longer strings that does not exist, which is misleading next to a comment about which mixed forms are not supported. I'll replace it with a plain `return false`. The single-digit lookup in `CnDigits` above it stays untouched. In the month/day branch, the local `dim` reads like "days in month" when it actually holds the parsed day group from the `md` match. I'll rename it `dayOfMonth` and use that name in the `DateOnly` constructor too.

Neither edit changes behaviour. The first is a constant-false simplification, and the second is a rename inside one block. Related cleanups of redundant locals and unclear names elsewhere go in alongside. Existing tests should pass unchanged. If coverage is thin, one test should check that a multi-character non-十 Chinese string still fails to parse. Another should check that a month/day phrase still resolves to the expected `DateOnly` in the current year.